The model class for a return line only exposes the combined Codice string, such as "VF29d" or "VL8". Callers that need the row and the column separately have to split it themselves. The class should expose both directly so the parsing rule lives in one place.

Today the class gives only Codice, and the column is packed into its last character. A trailing lower-case letter means a column, with a = 1 and b = 2, so "VF29d" is row VF29, column 4. A code with no trailing lower-case letter, such as "VL8", is a whole row, which I treat as column 0. Other code that fills return lines (the VT columns, for example) probably needs the row and the column as separate values. Parsing them at each call site would scatter this rule around, so I am adding two read-only computed properties, Riga and Colonna, next to the existing ones.

I check char.IsLower on the last character rather than testing for any letter, because row codes end in digits and their quadro prefix is upper case. A null or empty Codice returns Codice unchanged as the row and 0 as the column. Since the properties are derived, they raise no property-change notification of their own.

A test should pin down four cases: "VF29d" gives VF29 and 4, "VL8" gives VL8 and 0, "VT1a" gives column 1, and an empty code gives 0. Callers that split the code by hand still need a look.